A PAMv3 MMU has no handset, and the option and install-check paths do not handle that. When an MMU reports no handset options, turning its option blocks into the unified option dictionary and back fails on the missing block. The unit's options cannot be read or written for that hardware. Separately, the base device's install check always reports failure unless a subclass overrides it, so relay-wired units cannot run a starter, horn and light test. Options should survive a missing part, and the install check should work on relay units.

Today DeviceOptionsFromDictionary walks block.GetType().GetProperties() right away, and DeviceOptionsToDictionary does the same. A null block, which is what a part the unit lacks gives back (for example the handset options of a PAMv3 MMU), throws before any option is handled. The base class also declares a virtual VerifyInstallation that just returns false, so any device without its own override fails the install check.

For the dictionary helpers I handle null inside the helpers themselves rather than at each caller. Reading from the dictionary into a null block builds a fresh one with Activator.CreateInstance(typeof(T)), so the option set alone fills it in. This assumes the option block types have a parameterless constructor, which I still need to check. Writing a null block into the dictionary adds nothing, and no empty labels show up. I update the doc comments to say both things. The callers change too: MMU_SetOptions should require the handset options only when HandsetConnected, and the warm-up times fall back to the option set's block when the device returns none.

The stub VerifyInstallation comes out of this class. The relay-wired device class gets a real implementation built on its IgnitionSwitch and HornRelay/LightRelay outputs. It should pulse the horn and light outputs and ask the technician through ShowMessageBox, and the first failed test ends the check. Tests should cover a simulated FC250 with a relay. Setting the horn output should read back closed, and the pulse should leave it open. A Yes answer should pass the check, and a No answer on the ignition test with no ignition seen should fail it. I also want an MMU case where the options round-trip with no handset.